When an assay's PIMS code (tag) is renamed, the buy table's data row still shows the old code. Its stored tag is also still the old code, so any later edit of that row no longer finds the matching buy entry. Separately, when a buy row is rebuilt for a code that already has a grid row, a second copy appears in the table. The grid should always show one row per code and carry the current code, so that edits after a rename still reach the right buy entry.

Today the AssayPIMSTagChanged branch calls OnAssayPIMSTagChanged. That method finds the buy info by matching text to the assay name and sets buyInfo.PIMSAssayCode to item.CrudeCode, and that is all it does. The existing comment admits the grid row's tag and column 0 keep the old code. Rows appear to be identified by column 0 and by a VALVARIADataTag whose CustomizedObject is the code, so after a rename the grid and the model disagree. My fix is to look up the data record by the old code before overwriting it. Then, if the record exists, I set the Tag column to the new code and give the record a fresh VALVARIADataTag carrying the new code. I deliberately don't revalidate or restyle here, to keep this update type lightweight as before. The comments need updating to say the grid row is now renamed too.

The second problem is in the routine that builds tempRecord and unconditionally calls RawData.DataRecords.Add. If a record for the same code is already present, this duplicates it. I'll search DataRecords for a record whose column 0 equals the code. If one is found, I replace it at its index, which keeps the row order stable. Otherwise I append. Replacing in place is better than removing and re-adding, which would move the row to the end.

Edge cases: the lookup compares against DataColumns[0].ToString(), so a null column 0 would throw. That probably needs a look. A missing record is handled by skipping the grid update. Tests should pin down three things. A rename updates both column 0 and the tag, and a subsequent edit resolves to the correct buy info. Rebuilding a row for an existing code leaves the record count unchanged and the position the same. A new code is appended.